The test suite can load scenes and drive them by clicks, but there are no tests for the game scene. Each test that needs a game in progress would have to repeat the whole home-screen setup clicking. We want a short, shared way to begin a game the way a player does, so that turn, drop and map tests stay short and read like play.

Today the test helpers can only hand out a fresh session pointed at a local server. Getting into play means loading "ArnhemGame", then clicking NewGameClicked, a scenario, a side, a player-count toggle, NextButton and a save slot. Writing that sequence into each test is tedious. If one test gets a step wrong, the failure points at setup instead of at the behaviour under test. I'll add a static helper that does this sequence through the same "click" commands the player path uses, rather than setting MissionControl fields directly. That way the new-game flow itself stays covered. Its defaults are Grave, the Allies side, two players and slot 0.

The player toggle names are zero-based, so players - 1 picks the toggle. I'll also add a typed Find over Session.FindActive and a Mission accessor that looks up the MissionControl object, so assertions on turnPhase, scenarioNo and end times read cleanly. Tests should check that the started game shows the turn window and enters the drop and movement phase correctly.